Once the player is past the tutorial, floors beyond floor 7 can carry their own lesson step: a boss lesson with one text before the boss and one after it. Right now those lessons never appear, because a lesson is only attached to a new battle while tutorial mode is on. Tower Gate, for example, should say PHASE_SPECIAL_BOSS1_1 before its boss and PHASE_SPECIAL_BOSS1_2 after the boss falls. The battle result screen should still follow.

Today, when a battle starts fresh and is not being restored, RestoreGameplay only schedules AddTutorial if Game.tutorialMode is set. AddTutorial waits one frame and then adds one of the five early tutorial components, indexed by floorId. Once tutorial mode is off, nothing ever reaches the point where a floor's own boss step could run. So I'll always schedule AddTutorial for a non-restoring start and make the decision inside it. After the one-frame wait I read TutorialController.currentStep. If the step lies in the boss range, from PHASE_SPECIAL_BOSS1 up to but not including PHASE_OVER, I create a BossTutorial and pass it two text keys built from the step's name with "_1" and "_2" appended. Then I call Tutorial.instance.showTutorial() and stop there. Otherwise the old tutorialMode-and-floor-range check runs as before, so early floors keep their tutorials and ordinary floors get no lesson. I check the step rather than the floor id because the step is what says which lesson is due.

Edge cases: I rely on the enum ordering so that every boss step falls inside that range. It is probably worth checking that no non-boss step sits between those bounds. A restored battle still gets no tutorial. A test should pin down the Tower Gate sequence after the tutorial: the _1 text appears before the boss, _2 does not appear while the boss is alive, _2 appears after a killing match, and the result view comes next.